The target-close and target-select handlers in the PvP main UI use placeholder names like tmp and tmpId. That hides the fact that the value parsed from the button's name is an NPC id. Give these locals meaningful names so the handlers are easier to read and maintain, and keep their behaviour exactly as it is. This fits the naming cleanup going on across the other main-UI panels.

OnCloseTarget and OnSelTarget each split obj.name on '_' and run uint.TryParse on the second part. OnCloseTarget passes the result to AddOrRemovePlayer with false. OnSelTarget looks the id up with NpcSet.instance.GetNpc, and if either that NPC or Player.me.GetNpc() is null it falls back to AddOrRemovePlayer. The parsed value is really an NPC id, but it is called tmpId, and the split array is called tmp. I'll rename them to nameParts and npcId. The sibling panels are getting the same treatment, for example temp becoming taskItem or canUpgrade. I'm keeping this to a pure rename. I could pull the duplicated split-and-parse into a shared helper, but that would change structure in what is meant to be a naming-only pass.

Edge cases stay exactly as they are. A name with no underscore still throws on index 1. A parse failure still does nothing. The 20-unit range logic inside OnSelTarget is untouched. The names are method-local, so nothing outside these two handlers needs to change. A test only has to confirm that both handlers still add, remove and select targets the same way as before.